The test harness's `Host` class has an internal static `Gun(id)` helper that just forwards to `Guns.ById(id)`. Tests across the suite reach gun definitions through this wrapper rather than the real lookup the plug-in uses. That splits one operation between two entry points. Drop the wrapper so every test looks up guns the same way the production code does, with no change in behaviour.

Right now `Host.Gun(string id)` is a one-line expression-bodied member returning `Guns.ById(id)`. The load, looks, flashlight, sound and specials tests all call it to get a `GunDef` and then its `Template`, `LightPos` and so on. It adds nothing. It doesn't cache, validate or wait for the host to finish loading. It only makes `Host` look like it owns gun lookup. That is misleading, because the tests already call `Guns.All` and `Models.ById` directly next to it. I could keep the helper and mark it obsolete, but with everything internal to the test assembly there is no outside caller to protect. A clean removal with call-site rewrites is simpler.

So I'll delete the member from `Host` and replace every `Host.Gun("...")` with `Guns.ById("...")`. Since the helper was a pure forward, each assertion should see the same object as before. That covers the hand cannon's damage/ammo/fire-rate tuple, the pulsar's absence from `SpawnerManager.AllWeapons`, and `Assert.Same` on the viper's entry in `NameToWeaponDict`. No new test is needed. The existing tests are the check, and the refactor should leave them passing unchanged. The compiler will flag any call site I miss once the member is gone, so a full build of the test project is the confirmation. I should still grep for other uses outside these files before calling it done.